The business objects in this project test the data access mode against several different enum names: RemoteFactory, Remote, ServerSide, Remoting, RemoteDB and LocalWithInterfaces. They need to check one consistent mode, the framework's WCF mode, so that remote data access creation behaves the same across all of them. Unused using directives should also be cleaned out.

In this file, CreateDataAccessObject checks whether mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.RemoteFactory. If it does, it asks mmAppBase.Factory to build the object from dataAccessClassName; otherwise it creates a local instance. The sibling business objects compare against several different members. That probably means several of those members don't exist in the framework's enum, or they never match the mode that is actually configured, so the factory path is skipped or fails to compile. I'm settling on mmDataAccessMode.WCF everywhere, including the new CreditMemo class, rather than keeping per-class variants. That way a single configured mode drives all of them.

The using directives for MiraLix.MM.Main.Extract, MiraLix.MM.Main.Fault and Synergy.XML look unused here, so I'm dropping them. I still need to confirm the file builds without them. The header comment still says "remote factory mode", which is worth tidying. A test should set DefaultDataAccessMode to WCF and assert that the factory is used, then set any other mode and assert that a local instance is returned.